On the admin panel's detail-photo edit page, a failed photo replacement can cost us the existing photo. If the uploaded file is not a real image, the save fails, but the old picture may already be deleted. Images that are neither PNG nor JPEG, such as BMP, may not be written to disk even though the database points at them. The detail-photo tests should cover both cases. The delete test should also follow the delete link the page actually shows, not a hand-typed address, so broken links get caught.

The edit test for detail photos now covers only the happy path: a PNG upload that replaces the old file and is scaled to width 30. The delete test builds the detayresimsil.aspx address itself and calls Git, so it never checks that the page offers that link. On the related menu edit page, the old photo is deleted before re.Kaydet writes the new one. Kaydet also writes only in its JPEG and PNG branches. The detail edit page probably has the same order and the same gap, so a non-image upload errors out after the old file is gone, and a BMP upload saves nothing. I'll confirm that on the detail page and fix it the same way as the menu page: write the new file first, delete the old one only after that succeeds, and fall back to the bitmap's own format for other types.

For the bad-upload case, I post text bytes named bozuk.png. Gonder probably asserts a successful response, so the error page surfaces as Xunit's TrueException, and I catch that with Assert.Throws. After that, resyol must still equal the old name and the old file must still exist on disk. The browser helper now derives the content type from the extension. That lets a c.bmp built by the new Bmp helper arrive as image/bmp, and the test checks that the file named in resyol exists.

For deletion, I use Tikla instead of Git. It finds the href starting with the given prefix on the current page and fails with a clear message if the link is missing. This checks the real link, query string included. The page the test is on at that point must actually list that photo's link, which I need to make sure of. After the bad-upload case, I reload the edit page before each post so the form reflects the current state.